When an update download fails partway (a missing file on the server, a timeout, a dropped connection), the HTTP downloader has already deleted the file that was installed at the target path, so the user is left with nothing or a truncated file. A failed download should leave the existing file exactly as it was. Only a complete download should replace it, and `Download` should still return false on failure. Also, the response and its stream should be released even when the download is interrupted, so repeated failures do not hold on to connections.

Right now `Download` creates a `temp` folder next to the target, but it never uses it. It sets `fileTempName` to the target path itself. If a file exists there, it deletes it so that Append mode starts empty, and then it streams 1024-byte blocks straight into it. When `GetResponse` throws, for example on a 404, or when a read fails midway, the old file is already gone and the catch only reports failure. That is the cause: the delete comes before we know the download will succeed. The response and stream are also only closed on the success path, so an exception leaves them open.

I'll point `fileTempName` at the same file name inside the `temp` folder, using `Path.Combine(dir, Path.GetFileName(path))`. The leftover-delete keeps its purpose, but now it clears a stale temp file from an earlier failed attempt instead of the real target. Once the file stream has been closed, I delete the target if it exists and then `File.Move` the temp file onto it, and only then return true. I'm not using `File.Replace`, because the target may not exist yet and that would need its own branch. A delete followed by a move is simple and covers both cases. I'll wrap the response and the stream in `using` blocks so they are disposed on every path. Progress events keep reporting `FileName = path` and the same running totals, so listeners see no difference.

Edge cases: a failure during the final delete or move still lands in the catch, and a half-written temp file stays in `temp` until the next attempt clears it. A test should put a file at the target with known content, ask for a missing URL, and assert that `Download` returns false and the file is unchanged. A success test should check that the target ends up holding the new bytes.